The resize window control in SoltaRix.Controls.CustomControls wires its SourceInitialized event to a handler called MyMacClass_SourceInitialized. That name matches nothing in the class and misleads readers. Rename it to follow the class's own handler naming, with no change in behaviour.

The constructor subscribes Loaded to ResizeWindow_Loaded, SourceInitialized to MyMacClass_SourceInitialized, and Activated to CustomResizeWindow_Activated. The SourceInitialized handler only does one thing: it takes the sender as a Visual, gets its PresentationSource, and stores it as an HwndSource in hs. The "MyMacClass" prefix has no link to this class, so it is unclear why it is there. It makes the handler look like it belongs somewhere else. The nearby Activated handler uses the prefix CustomResizeWindow_, so I use that for this one too: CustomResizeWindow_SourceInitialized.

This is a rename only. The subscription and the method signature must change together, and the body stays exactly the same. I still need to search the project for any other reference to MyMacClass_SourceInitialized, for example an unsubscription or a XAML event hookup, because any such reference would break the build. A compile check covers that. No behaviour test is needed, since hs is still assigned when the source is initialized.